The SYVORIA user screen (SYVORIAKullaniciEkrani_info) lists one profile per school of the institution, each with its principal and the school's group. Nothing in the test suite checks this listing, so a regression in it would go unnoticed. Add coverage against the seeded data.

KurumOkullariDAL.find takes an institution id and an EgitimYillari year, and returns a DataSet whose first table backs the SYVORIA user screen. For that screen each row needs the school's KurumID, its OkulAdi, the KurumGrupID that places it, and the principal's AdiSoyadi. The seed probably gives institution "5a1e0000-0000-4000-8000-0000000000a1" exactly one school, the Okul constant named "Deneme Lisesi", which is a high school, with a principal user called "Okul Yöneticisi". That seed data still needs confirming before I rely on it.

I'll add a fact next to the other SYVORIA screen tests. It uses Assert.Single so that duplicate rows fail the test; duplicates could come from a join against several principals or several years. It then checks the ID, the name, the group (KurumGruplari.OrtaOgretim, compared through Convert.ToInt32 because the column type may vary), and the principal's name. The query runs for Yil_2025_2026 to match the rest of the seed. No production code changes.